The RefreshType enum members are being renamed with a RefreshType prefix, so OrderHistory becomes RefreshTypeOrderHistory, and likewise for ArDocuments and Notes. The order history list view model still uses the old member name and will not build. It needs to compile against the renamed enum and keep the same behaviour: the refresh guard, the refreshing check and the last-refresh text.

This view model touches RefreshType.OrderHistory in three places. CheckRefreshingProperty reads CurrentCustomer.Instance.RefreshTypes for it. RefreshText passes LastRefreshDates for it to DataFormatter.FormatRefreshText. RefreshData checks the shared flag, sets it to true if it is clear, and then awaits OrdersManager.RetrieveOrderHistory. Once the enum member is renamed to RefreshTypeOrderHistory, all four references fail to compile. The sibling view models for order history, ArDocuments and Notes change in the same way, and the new OrderLineItemSearchPageViewModel already uses the prefixed name.

The fix is a straight rename of each reference. I am not adding an alias member or a helper, because the enum is meant to carry only the prefixed names, and a leftover alias would hide references that were missed. Behaviour must stay exactly as it is: the same dictionary keys, and the same guard-then-set order in RefreshData. RefreshData still never clears the flag, and I am leaving that as it is, since clearing probably happens wherever the refresh completes. Both dictionaries must still hold an entry under the renamed key, or the indexers will throw; whatever fills them probably needs a check. I also need to search the whole solution, platform projects included, for any remaining bare RefreshType member names. A test should show that RefreshData sets the RefreshTypeOrderHistory flag, calls RetrieveOrderHistory once, and does not call it again while the flag is set.